Service code spells the same HTTP status in several different ways when it throws ApiException. For the same 404, one service uses Error404NotFound, others use NotFound404, Code404NotFound or NotFound_404, and the 400 case is just as mixed. This makes the code hard to read and hard to search, and it invites mistakes whenever someone copies a pattern from one service into another. All services should refer to not-found and bad-request statuses by one plain, consistent name. The behaviour each caller sees should stay exactly as it is today.

In this report-type-field service, every lookup follows the same shape. The by-id and by-code getters, in their plain, full-view and base-view forms, filter on the id or TypeFieldReportCode, the current tenant's Eid and Active. They take the first match or throw ApiException with StatusCodeEnum.Error404NotFound. The single insert throws Error400BadRequest when nothing comes back. The sibling services I'm touching do the same thing, but each spells the status member its own way: NotFound404 and BadRequest400 in the checklist-attribute, spare-part and project-executor services, Code404NotFound and Code400BadRequest in the job-title activity service, and NotFound_404 in the third-sector service.

The cause is simply drift. Each service picked whatever member name it liked. I want the status enum to expose one name per status, and NotFound and BadRequest are the obvious choices. The number is already implied by the meaning, and ApiException presumably maps the member to the HTTP code anyway. Keeping one of the existing suffixed spellings and converting everything to it would also work. But each of those spellings is used only by some services, so any choice means the same amount of churn, and the unsuffixed names read best.

The thrown status has to keep resolving to the same HTTP code. The conditions stay the same: tenant filtering, the Active check, and a missing, foreign or inactive row all still collapsing into one not-found. I'm only changing the enum member each throw names. I should check the enum definition itself. Some calls go through ResponseCode.StatusCodeEnum and others through plain StatusCodeEnum, probably a using alias or the same nested type. After the rename, NotFound and BadRequest must carry the values the old members had. If the old members are removed, every remaining reference has to move, including ones in services I haven't opened yet and anything that switches on the enum or serializes it by name.

That last point is the real edge case. If any response body or log writes the enum member name rather than its numeric value, clients would see different text after the rename. I need to check how ApiException turns the enum into a response before dropping the old names. If the name leaks out, I'd probably keep the old spellings as obsolete aliases for a while. One comment in the spare-part service still says "BadRequest400" in prose, and I should update it so it doesn't point at a name that no longer exists.

For tests, I'd pin down the behaviour rather than the spelling. A request for an unknown id, an id from another Eid, or an inactive row should still produce a 404 from each getter variant, and by-code lookups should behave the same way. A single insert whose bulk path returns nothing should still produce a 400. A small test that the renamed enum members carry the expected numeric values would catch any accidental renumbering.